On Linux and macOS, the proxy and thumbnail cache locations are built from relative paths that contain literal backslashes. As a result the cache ends up in oddly named folders, or in the wrong place, instead of nested BriviVel/Cache/Proxies and Thumbnails folders. Cache paths should resolve correctly on every platform.

SessionFileLocationsProvider holds c_relativeProxyPath and c_relativeThumbnailsPath as const strings written with backslashes, "BriviVel\\Cache\\Proxies" and "BriviVel\\Cache\\Thumbnails". On Windows that is fine. On Unix the backslash is an ordinary filename character, so combining these with a base folder probably yields one directory literally named with backslashes rather than three nested folders. I want the separator to follow the current platform. Path.Combine over separate segments would also work, but converting the existing literal with Replace('\\', Path.DirectorySeparatorChar) keeps the readable single-string form. A const cannot hold a computed value, so both become static readonly. The c_ prefix stays to avoid touching the call sites.

References that need compile-time constants, such as attribute arguments or switch cases, would break. I still need to check the usages in this class and in FileLocationsProvidersBase. A test should check that on non-Windows the resolved proxy and thumbnail paths contain no backslash and end in BriviVel/Cache/Proxies and BriviVel/Cache/Thumbnails.